The daily modes tests, like several other test classes, move the clock with bare literals such as 86400, 3600 and 24 * 3600. A reader has to work out that these mean a day or an hour, and there is nothing tying them to the game's own notion of those spans. The time shifts should read as days and hours, using the project's shared time constants.

In these tests, PSUtil.TimeOffSet is moved forward by 86400 so the app looks like it has been paused until the next day. It is then moved back by 86400, or by late + 86400, so that later tests in the same process run on today's date again. The number appears again and again, and each forward step has to be undone by exactly the same amount. Using a shared constant makes that pairing obvious. PSConstants.SECONDS_IN_DAY is meant to hold the same value, so the tests should behave the same. I should still check that it is an integral constant that mixes with the long TimeOffSet. The arithmetic in the leaderboard helper (day / 7 * 7 and so on) depends on integer division, so that matters there.

I could add a local helper such as an AwayFor(days) in each file, but HomePopupTests already has one of those, and the literals also appear inside expressions, like the hour offsets in QuestTests and LeaderboardRewardTests. Swapping the literal for PSConstants.SECONDS_IN_DAY and PSConstants.SECONDS_IN_HOUR everywhere is the least invasive option and keeps every call site as it is. The same sweep covers DailyLogin, ReturningPlayer, SocialAndRewards and StoreAdsProfile. The 400L and 366L multipliers stay long, though the products (at most 400 × 86400 = 34,560,000) would not overflow an int anyway. No new test is needed: the existing assertions on coins, streak progress and the tracked game-over view should still pass unchanged, and that shows the substitution is exact.